Two problems with the animation side of the CAT system. First, the owner setting on the Animator state bridge is mislabelled in behaviour. Choosing "None" gives the actions the animator's own GameObject. The setting meant for the animator's object does not do that. I want "AnimatorGameObject" to give actions a context on the animator's object, and "None" to give a context with no owner.

Second, most animation components have no tests. This covers the parameter conditions and triggers, the controller-driven parameter action, timed replays, state conditions and triggers, the state bridge, and animation events. Regressions there go unnoticed.

The context lookup in the state machine behaviour checks `ScriptableObjectOwnerSetting.None` first. For that setting it returns a fresh `new CATContext(animator.gameObject)` on every call and never caches. Further down, the switch has a `None` case that builds an ownerless `CATContext()`. That case is commented as unreachable, which is accurate: the early return steals `None`. So "None" ends up meaning "the animator's object", and the case that really means "no owner" is dead code. `AnimatorGameObject` falls through to the switch. I still need to look at exactly what that path resolves to, but it is probably not the uncached animator context the early return describes.

The fix is to move the early return from `None` to `AnimatorGameObject` and rewrite both comments. After that, `None` reaches its switch case and gets a cached ownerless context. I am not adding a separate branch or flag, because the code already has both behaviours and only the guard is aimed at the wrong enum value. I should still check which setting existing bridge assets and the default use. Anything that relied on "None" meaning the animator object would change meaning.

Most of the work is tests in the animation test class. The shared `Add<T>` helper writes `parameterName` through reflection. State triggers and conditions probably have no such field, so `GetField` would return null. The helper should therefore skip that write when `parameter` is null. With that change, a small `Is<T>` probe can build a condition on a throwaway object, configure it through a lambda, and return its `Check` result.

For parameter conditions, I want these cases:
- A float `InRange` around 2 with range 0.5 accepts 2.5.
- A float `GreaterThan` 3 rejects 2.5.
- A bool condition is true for a set parameter and false for a missing one.
- An integer `Equal` matches 2.

The integer trigger with `GreaterThan` 3 must not move its watcher while the value is 2. It must move the watcher to "Promoted" once the value becomes 4. For `ControllerAnimationAction` on `OnWalk` with `revertOnStop`, I drive an int and a bool parameter from the event value. A value of 2.9 should land as 2 in the int, and the bool should go true. Leaving the state should restore 0 and false, and a later `OnWalk` of 5 must then be ignored.

`TimedAnimations` with a 1-second pause is the timing-sensitive case. At 1.9 seconds the dancer should still be in "Idle", the `AnimationStateTrigger` watcher should still wait, and no bridge event should have fired. After another 0.2 seconds, "PlayOnce" should be active, the watcher should be in "Clap", and exactly one enter event should be seen. That event's source is named "Dancer", which also pins down which context the bridge's owner setting produces. I should confirm this holds with whatever default the bridge uses. Two more seconds should add the exit event and then a second enter. That shows the replay loops and that exit actions run.

For animation events, I use a looping clip with a string event at 0.5 seconds. There are three watchers:
- one named "Hero" listening for "Hit",
- one named "Hero" listening for "Miss",
- one `Targeted` listener for "Hit" that should hear every animation event.

At 0.4 seconds all three wait. By 0.6 seconds the two "Hit" listeners have moved and the "Miss" one has not. The test should also assert that an `AnimationEventManager` was attached to the hero without the test adding one itself. These tests pin values just before and just after each threshold, but the integer trigger is never given its threshold value of 3 itself, so an off-by-one in that comparison would not fail them.